The AMap walking-route batch jobs do not report results correctly. A walking route that succeeds never gets distance, time or a "完成" status back into the sheet. When the search errors or finds no data, the message ends up in the wrong place. Each row should get its distance and time on success, and its error text or "无数据" in the status column otherwise.

The walking search in the first routine checks `result.info === 'ok'`. The second routine in the same file, like the other route scripts, compares against `'OK'`. Because of the lower-case literal the success branch is probably never taken, so `geoDistance` is never called with the distance and time. That comparison needs to be `'OK'`.

The failure branches have a second problem. The success branch calls `geoDistance` with the row index followed by five values: distance, time, two blanks and the status. The error and no_data branches instead pad with many empty strings, so `errorCodes[result]` or '无数据' lands far beyond the fifth value. The handler probably writes only that fifth value to column N, which means the message is dropped.

I considered widening the handler to read a later argument, but success and failure should share one calling shape. So I trim the padding to four blanks, which puts the message in the same slot as '完成'. The same padding mistake appears in the driving, transfer, `geoDistanceM` and `geoConvert` scripts. Each needs its padding trimmed to match its own success call. For `geoConvert` that means seven blanks after the index, since its success call carries more fields.

A test should call the registered page function the way each branch does. For an error it should confirm the message reaches the status cell, and for a no_data result it should confirm '无数据' is written there. For success, including a walking result whose info is 'OK', it should confirm distance, time and '完成' are filled.